Several bugs in the debugger's expression and variable handling. Comparisons like `a <= b`, `a >= b` and `a != b` are refused as if they changed program state. Array elements and members under public/protected/private sections show wrong or missing paths, especially after a reset. Containers whose type begins with "class" get no pretty-print command. Maps get a malformed command, and priority queues are not matched. Looking up a child whose parent was never listed can crash. Cached child lists can collide with other cached data. Watches and hovers should show correct values.

The side-effect heuristic walks the expression one character at a time. A lone '=' sets an assignment flag, and a following '=' clears it. Nothing looks at the character before the '='. So "<=", ">=" and "!=" all set the flag, and a plain comparison is rejected as a side effect. I will keep the previous two characters. A '=' after '!' does not count. A '=' after '<' or '>' does not count either, unless the character before that is the same one. That exception keeps "<<=" and ">>=" flagged, because they really are assignments. "==" keeps its current handling. A test should check that `a<=b`, `a>=b` and `a!=b` pass, and that `a<<=1`, `a>>=1`, `a=b` and `a++` are still flagged. I also need to update the doc comment so it lists the exceptions.

In the child-evaluation path, the result of var-list-children is cached in eval_info_map under root plus the parent path. That same map probably holds other info keyed on plain expression paths, so the two can collide. The cast to MIVarListChildrenInfo would then fail, or stale data would be read. I will add a "#" suffix to the key in all three places: the check, the store and the read. A separate map would also work. The suffix is smaller, and it cannot clash with a real expression path.

When path names are built, any piece that starts with a digit is skipped. This drops array indices such as "0" or "12", which GDB uses as child names. The intent was probably to skip generated names that start with a digit. I will skip a piece only if it starts with a digit and is not entirely numeric. Separately, the reset code clears remove_path_name and never refills it. After a reset, the public, protected and private pseudo-children leak into paths. I will re-add those three names right after the clear. Where the set is first filled is worth a look, so that the two places stay consistent.

The container command builder has three separate faults. First, stripping the "class" prefix sits at the head of an else-if chain. Any type that starts with "class" therefore skips all container matching and gets a bare "p" or "pi". I will make the strip a standalone `if` so that matching continues on the stripped type. Second, the map branch puts the closing quote after a space, producing `"Key "Value"`. It should produce `"Key" "Value"`. Third, the priority_queue branch tests parent.Type and not the stripped `type`. It should test `type` like its sibling branches. Tests should cover a class-prefixed std::list, a map with two element types, and a class-prefixed priority_queue.

The lookup by child path walks each step with CreateChildInfo. For a placeholder symbol it carries on past failures and then reads GetChildInfo on the last step anyway. If that step was never cached, the read probably throws. Before the read, I will check child_info_map under the root for newsubname. If it is missing, the lookup returns null, and the comment will say so. Callers may need a look to confirm they already handle null here. The existing `type_info == null` path suggests null results are expected.

A test for the lookup should use a placeholder symbol with a path whose final step fails. It should return null and not throw. A test for indices should walk through an array element to check that the numeric piece stays in the path. Another test should reset the state and confirm that access-specifier levels are still dropped.